The ArcMap command base class is named FOGMxCommand and does not follow the project's casing conventions. It should become FogMxCommand in the Fog.Extension.Impl namespace, and every command that derives from it, such as LowestLevelOfManholesCommand, should keep compiling and behaving exactly as before.

Right now LowestLevelOfManholesCommand, like LogonCommand, DesignCommand, HelpCommand and the other commands, derives from FOGMxCommand. Its Guid, ProgId and ClassInterface attributes pin down how ArcMap registers it, and none of those depend on the base class name. The renamed base is FogMxCommand and lives in Fog.Extension.Impl. That namespace uses different casing from the FOG.Extension.* namespaces the commands are in, so the new name does not resolve without a using directive. Each subclass needs the new using directive and the new base name.

I'm not adding a type alias or a forwarding FOGMxCommand shim. Every derived command is declared in this codebase, so changing the inheritance clause directly is simpler and leaves no stale name. The Guid and ProgId attributes stay untouched so COM registration is unaffected. Any derived command I miss will fail to compile, so a full build is the main check. After that, I should confirm that the commands still register and appear in ArcMap.